Tests outside the story hub server's collection keep using the shared test data folder after the server fixture is disposed, because disposal deletes that folder. Those tests can then find their data gone partway through the run. The folder should stay in place until every test is done and still be removed afterwards, so temp space is not leaked.

Right now the module initializer picks a fresh temp folder, sets SOLRIDEX_DATA to it before any test runs, and the server fixture's dispose deletes DataFolder, ignoring IOException, once the process has been stopped. That made sense when only the server used the folder. The initializer's own comment says tests outside the collection also touch ApplicationData, so they share this folder too. Their lifetime isn't tied to the server fixture, so deleting in dispose can pull the folder out from under tests still running.

I considered moving the delete into some fixture of the other tests. That still doesn't bound the last user. The only point known to be after every test is process end. So I capture the folder path in the initializer and delete it in an AppDomain ProcessExit handler, still swallowing IOException. The delete leaves the server's dispose entirely. ProcessExit may not fire on a hard kill, and then the folder leaks, which is acceptable. A test should check that a test outside the collection, running after the server is disposed, still finds its data.